Some offers arrive with a description that has no sections at all, not even an empty list. When that happens, checking whether the description is empty, or stripping photos out of it, throws a NullReferenceException. These helpers should handle a missing section list gracefully: the description counts as empty, and there is simply nothing to remove.

Right now CzyOpisPusty, UsunZjdecia and the later method that builds the doUsunieciaGUID list with "PHOTO_FID_" entries all read sections.Count directly. A description deserialized from a response that omits or nulls out "sections" probably leaves sections as null, so each of these calls crashes instead of answering. Giving the field an empty list by default looks tempting. But the deserializer may still assign null explicitly, and other code might treat an empty list differently from a missing one. A local guard at each read is smaller and covers both cases.

So CzyOpisPusty returns true when sections is null. The two removal methods skip their loops when it is null, so nothing gets removed and nothing is thrown. I still need to look for any other code in this class that touches sections. A test should build a description with null sections, then assert that CzyOpisPusty returns true and that both removal methods run without error.